Comparing two fight symbol sequences of different lengths goes wrong. A longer sequence compared against a shorter one reads past the shorter one's end. A shorter sequence compared against a longer one with the same start counts as equal. Sequences should order consistently so that lookups by pattern match only identical patterns.

Right now `CompareTo` walks `sequence.Length` and reads `x.sequence[i]` at the same index. When `this` is longer than `x`, that index runs off the end of `x.sequence`. When `this` is shorter and is a prefix of `x`, the loop finishes and returns 0. So the result depends on which side calls, and it is not antisymmetric. The pattern lookups in the sequences collection probably rely on `CompareTo(...) == 0` meaning "same pattern". With the current code, a stored sequence that is shorter matches any longer pattern that starts with it, and one that is longer can throw.

I'll bound the loop by both lengths. If every shared symbol is equal, I'll return `sequence.Length.CompareTo(x.sequence.Length)`, so the shorter one sorts first and equality needs equal length. That gives a proper total order and doesn't depend on the caller. The null/empty handling before the loop stays as it is, and I'll update the summary comment to match.

Tests should cover a prefix pair compared in both directions (opposite signs, no exception), equal-length sequences that are identical, and equal-length sequences that differ at the first symbol.